The Visio add-in still uses the old "BPI" product name in its code, for example the service client types and the shared message box. We want every use to carry the product's current "Garlator" name. The rename has to be consistent across all actions and forms so the add-in keeps compiling and behaves the same.

RepositoryDialogAction takes a CommonBPIServiceClient. In InternalRun it casts Client to VisioBpiServiceClient to reach the active document, then maps its FullName from .vdx to .vsdx to look it up in RepositoryManager.Instance.ModelDescriptors. Its error paths report through BPIMessageBox.Show(e, false). The shared types are being renamed to CommonGARLATORServiceClient, VisioGarlatorServiceClient and GARLATORMessageBox, so any file that still uses the old names will stop compiling. This is a pure rename. I am not adding aliases or wrapper types, because they would keep the old name alive and split usage between two names. I leave the cast, the extension mapping and the lookup logic alone.

The same swap is needed in the other callers of these types: AcceleratorsWindowAction, BpmnExportAction, MacroDispatcher, ShowCommentAction, PagePicker, the comments form, and probably more. MacroDispatcher casts the common client to the Visio client, so both names have to line up there. A build is the main check. A test could confirm that RepositoryDialogAction still builds with a VisioGarlatorServiceClient and that its exceptions still go to the message box.